The ZK database context cannot run code-first against a SQLite store. The UHRZEIT time of day on system settings needs to survive as text in a column still called UHRZEIT. The entity also lacks the BESCHREIBUNG description column that the schema needs.

At present UHRZEIT on the settings entity is a plain auto-property of type TimeSpan?. The context used to be database-first, and its OnModelCreating just threw UnintentionalCodeFirstException. Now the model is being built by code-first conventions over SQLite, and a TimeSpan column probably does not map cleanly to a SQLite column. So I back the value with a string property, UHRZEIT_TEXT. I keep UHRZEIT as a computed wrapper so callers still get a TimeSpan?. The setter formats with the "c" format and InvariantCulture, and the getter parses with InvariantCulture, so values round-trip whatever the thread culture is. Null maps to null both ways.

The context must ignore UHRZEIT and map UHRZEIT_TEXT to the column name UHRZEIT, so existing data and SQL keep working. A test should round-trip values such as midnight, times with seconds, and null. A malformed stored string will make the getter throw. I also add the BESCHREIBUNG string property next to TYP so it matches the schema.